The VIDAS Rubi reader stops storing results if a stray byte arrives before the analyser's ENQ. Everything after it stays buffered until an exception or a matching end. A short trailing "%" section also throws and loses unsaved records. Stray bytes and short sections should be dropped, and the valid results should still be stored.

Right now the reader trims the buffer, appends Readings_, and inserts only when msg starts with "05" and ends with "04". A buffer with no leading 05 is kept, so one stray byte at the front means the message never matches. Data keeps piling up until an exception or a matching end. The fix I want is simple: if msg does not start with "05", clear it, so the next ENQ starts a clean buffer. The other readers probably already do this. Parsing has the same kind of weakness. It splits on "%" and reads pipe fields 7 and 8 without checking length, so a section with fewer than 14 fields throws and loses records not yet inserted. I'll skip those sections instead of failing.

The test sends "\u00ff" and expects the ACK. It then sends a full two-record message with no trailing "%" section and checks that both TSH and FT4 rows are stored with units stripped.